The GUI add-on notification code no longer builds against the current Sia engine. The engine's `Installer` is now a type, not a namespace, and `InstallerError` no longer has an `OK` member. The GUI needs to compile again and keep reporting a successful compound result when add-on forms are notified.

Today `NotifyAddOnForm()` builds a compound `InstallerResult` for the current step and seeds it with `InstallerError.OK`. After that it works through the loaded add-ons, if there are any. The file also imports `Siemens.Automation.Setup.Sia.Engine.Installer` as a namespace. Both now fail. `Installer` has to be brought in with a static import so its nested members still resolve. The success value of the error enum is now `Success`; it probably replaced both `OK` and `NoError`, because sibling GUI files move to it from either name. I keep the seed meaning "no error so far", so aggregation over the add-ons behaves as before, and I only rename the member.

The same import and enum fix has to go into the other GUI files that use the engine installer types. Some of those files also need other enum members renamed. A test should check that with no loaded add-ons, or an empty list, the returned result carries the step and `InstallerError.Success`. I still need to check how the add-on replies are merged into the compound result.